The result tests and the battle tests each have their own copy of the steps that go from a save past the guide into the lobby battle. The result tests wait a fixed five seconds rather than until the fight begins. Both suites should reach the lobby battle the same way, ready to fight. That way a new AI test suite and later suites can rely on it too.

Right now `LobbyBattle` in the result tests sets `gameConfig[65]` to 0, which sets aside the hero trial's chance. It then clicks startGame and skillBtns0, runs the engine for a flat 5 seconds, and casts the stage data to `BattleData`. Nothing checks that the stage is a `BattleStage` or that the state has reached `GameState.Fight`. The battle tests do the same clicks but wait in their own loop. So the two copies drift apart. I'll put one `GameRun.LobbyBattle(app)` in the shared helper. It steps the engine until the stage is a `BattleStage` whose state is Fight, with a cap of 300 steps so a stuck run cannot hang. The save edit and restart stay in the result tests' wrapper, and the helper takes whatever app the caller restarted with.

The battle tests' wrapper needs the same swap. Its line that clears the enemies' behaviour trees stays, and after that it no longer needs its own wait loop. Because `GameRun.Start` now empties the static battle pools, the per-test constructor in the combat tests can go too. The result tests should still end battles the same way, now starting from a real Fight state.